The power function x^A returns wrong derivatives in two special cases. When A = 0, every derivative order returns 1, even though a constant has zero derivatives. At x = 0, every order returns 0, so the identity x^1 reports slope 0 at the origin instead of 1. Callers such as curve fits get wrong gradients at these points. Fct and Fcts must return the correct values in both cases.

Fct and Fcts each have three early returns. For A == 0 they return 1 for every order, and the comment even claims that 1 is right for the derivatives. For x == 0 they return 0 for every order. Both are wrong. The derivatives of a constant are 0. At x = 0, the derivative of order j equal to the exponent is A·(A−1)·…·1, not 0. So the identity should give slope 1 at the origin, and x² should give 2 as its second derivative there.

I could drop the x == 0 shortcut and let the general formula run. But Math.Pow(0, A−j) is infinite when j > A. For integer A, the product then contains a zero factor, which would give NaN. So I keep the shortcut and exempt the case A == j. The general formula then computes Pow(0, 0) = 1 times the falling factorial. This check is exact double equality, so it only applies to integer exponents, which is the intended case. For A == 0, Fct returns 1 only for j == 0, and Fcts returns an array with only index 0 set. At x == 0, Fcts now fills each entry from Fct, so the two methods cannot disagree. I still need to confirm that Basics.ClassExtensions.Assign accepts an index-to-value delegate. The stale comments need rewriting. A test should check that Fcts(0, 1) with A = 1 gives {0, 1}.